The navigation parameter models in the Plan IAV area let callers set properties like Response, FlowType and BankName but give no way to read them back. The screen receiving these parameters cannot use the values passed to it, so they need to be readable.

Right now this class exposes Response, FlowType and BankName as write-only properties: each has a setter that stores into a private field (response, flowType, bankName) and nothing that returns it. Whatever navigates here can fill them in, but the receiving side has no way to get the values out, which makes the class pointless as a carrier. The sibling parameter classes in the same namespace have the same shape, such as AccountConnectionNavigationParameters and the class holding SelectedItem, so I'll treat them all the same way.

I'll add a getter that returns the existing backing field and keep the setters and fields as they are. Converting to auto-properties would be tidier, but it risks disturbing the doc comments and anything that touches the fields directly, so I'm avoiding that here. Response is still typed as object, so readers must cast it, as its comment says. A test should set each property, read it back and get the same value. It should also check that an unset Count reads as zero.